Comparing and hashing versions gives wrong results. Pre-release parts are ordered as plain case-insensitive text instead of by semver pre-release rules, so versions whose only difference is the pre-release part can sort in the wrong order. Hash codes also disagree with equality. A wildcard like 1.x.0 is equal to 1.5.0 but gets a different hash, so dictionaries and sets treat equal versions as distinct. Pre-release ordering should follow semver rules, and equal versions must always share a hash code.

Today `CompareTo` walks major, minor and patch, treating a `DefaultValue` (-1) wildcard part as matching anything. It then compares `Revision` with `string.Compare` under `InvariantCultureIgnoreCase`, and finally compares `Build` the same way. The header comment already claims pre-release ordering goes through `GlobalPreReleaseVersion.Compare`, but the code never calls it. Plain string comparison gets semver wrong in at least two ways: numeric identifiers sort as text, and a null revision sorts before any pre-release. I'll switch the revision step to `GlobalPreReleaseVersion.Compare(Revision, other.Revision)`. I still need to check that it handles null on either side the way semver expects, with a release ranking above a pre-release. I'll also fix the header comment so it lists the steps in their real order.

`GetHashCode` mixes in Major, Minor and Patch, and `Revision.GetHashCode()` when a revision is present. Both break the equality contract. Wildcards make 1.x.0 equal to 1.5.0 while their hashes differ. The revision hash is case-sensitive and ordinal, while revision equality is decided by a comparer that may treat differently spelled strings as equal. The only component whose equality maps cleanly onto a hash is `Build`, compared case-insensitively. So the hash becomes a constant seed plus `StringComparer.InvariantCultureIgnoreCase.GetHashCode(Build)` when Build is non-null. That means more collisions, but correctness matters more than spread here.

Tests should cover several cases. 1.x.0 and 1.5.0 must be equal and share a hash code. Builds that differ only in case must share a hash code. A release must order above its pre-release. Numeric pre-release identifiers such as alpha.2 and alpha.10 must order numerically.